State code needs a single way to tell any character to walk toward a point, step by step each frame, and to learn when it has arrived. Today there is no shared movement step on the character base class. Path-walking characters must be able to supply their own movement.

The character base class exposes Position as a passthrough to transform.position, but it has no movement step that states can call. Each state would otherwise compute its own offsets and arrival checks. I want one virtual method on the base. It moves Position straight toward a destination by speed times deltaTime and reports arrival within stopDistance. Characters that follow a navigation path, probably through NavMesh agents, can override it and keep the same contract. Vector3.MoveTowards already clamps overshoot, so a large step lands exactly on the target.

There are two edge cases. If the character is already within stopDistance, it returns true without moving. After stepping, arrival is re-checked, so the final step reports true in the same frame. A stopDistance of zero still works because MoveTowards reaches the destination exactly. A test should cover three things: no movement when the character starts inside stopDistance, no overshoot, and a true result on the arriving step. Overriding classes still need a look.